The copy constructor that builds a settings object from another still reads and writes the window geometry through unclear, meaningless member names. Make it copy the position and size through readable names, X, Y, Width and Height, so the code is maintainable, and keep its behaviour unchanged.

In the constructor __xx___x__x_xxxx__xxxx_x(source), the first four assignments copy four members from source. By their order and role they are probably the window's x, y, width and height. The rest of the constructor copies further fields, except ___x_x__x__xx_x_xxxx_xx, which is set to null. The code works, but nobody can tell what those four fields mean. The same fields are also read elsewhere, for example by the logger in the main window's settings-restore error path, which prints pendingSettings' four values.

I'm giving the four members the names X, Y, Width and Height and making the constructor assign X = source.X and so on. I'm not keeping the old names behind aliases, because that would leave two names for one value. This is a pure rename and must not change behaviour. Every reference has to move with it, including that log call and any serialization or settings persistence. If a serializer keys on member names, saved settings could stop loading, so that needs a check. A test should copy an instance and assert that all four values and the other fields match, and that the nulled field stays null.